When saving or loading course versions fails in the backoffice editor, the API's status message is dropped straight into the error banner, which renders as raw markup. A message containing characters like < or & gets interpreted as markup and the banner shows mangled or missing text. The API text should always appear literally.

In both failure paths, the save response handler and the course-versions load, `errorMessage` is built by concatenating our own `sf-row sf-error` markup with `apiResponse.Status.Message` and the status code. The comment already notes that this string is rendered as raw markup. So whatever text the API returns is parsed as markup along with our wrapper. An angle bracket or ampersand in a server message can break the banner layout or hide part of the message. I want to keep the surrounding markup, since the styling depends on the `sf-row` element. The fix is to HTML-encode only the message part, using `System.Net.WebUtility.HtmlEncode`. Switching to plain-text rendering would lose the styled wrapper.

The status code is probably an enum or number, so it can't contain markup and I leave it as is. An encoded null message should come out as empty rather than throw, but I'd confirm that. A test should feed a message containing `<`, `>` and `&` and check that the banner shows those characters literally. Other places that build `errorMessage` from exception or API text may need the same look.